When the import from Помощник АУ fails, the transaction is rolled back and the error is logged, but the caller is never told. It gets no progress report and no error, so it cannot react or show the user anything. Failures should reach the caller. Separately, a missing manager-procedure dataset should not crash the import.

Right now the import method catches every exception, calls Home.Instance.RollbackTransaction(), logs "Ошибка при импорте данных из Помощника АУ" through _log.Error, and then returns normally. To the caller, a failed import looks like an import that simply produced no progress report. I will keep the rollback and the log entry, then rethrow with a bare throw so the stack trace survives. I prefer this to returning a status flag because the method's signature stays as it is. Callers that relied on the silent swallow probably need a look so they handle the exception instead.

The second problem is in the selection of open procedures. When managProc is null, iterating managProc.ManagerProcedure throws a NullReferenceException before any real validation happens. I will guard the foreach with a null check so closedProcNotClosed just stays empty, and the existing "exactly one open procedure" logic, presumably later in the method, reports the real problem. Tests should cover two cases: an injected failure must roll back, log and propagate; a null managProc must give an empty list rather than a crash.